The cheat window's code is harder to read than it needs to be. In the gold input handler, a single typed character is held in a variable named like a string. The favorability cheat converts the looked-up enum value through an extra integer cast. The digit check copies its argument for no reason. I want these tidied up for readability, with the cheats behaving exactly as they do now.

The gold input loop walks over Input.inputString and holds each character in `_editString`. That name suggests a string, and it sits right next to `mEditString`, which really is the field's text, so the two are easy to confuse. I'll rename it to `typedChar`, since that says what it holds. The loop logic stays as it is: each non-digit still trims one trailing character from goldInputObj.text. In `isIntNum`, the local `_getString` only copies `_string`, so I'll iterate `_string` directly. The digit test and the early false return don't change.

The favorability cheat takes `valueName.GetValue(id)`, which is a boxed FavorabilityType, unboxes it to int and then casts that to the enum. Unboxing straight to FavorabilityType gives the same value in one step. It also doesn't depend on the enum's underlying type being int, which it probably is here. The index-versus-value meaning of `id` described in the nearby comment stays the same. Nothing outside this class should need to change. A quick check should confirm that a favorability cheat still sets the expected type and that letters are still stripped from the gold field.